Two model classes each carry their own copy of the logic that turns array rules into index loops and wraps generated C++ in those loops. The copies already differ in how they handle a missing or empty loop list. I want one shared behaviour, so that array-dimensioned code is generated identically everywhere and a later fix cannot land in only one place.

Today both classes walk Common.GetArrayRules(Rules) by position. Each one builds a LoopExpression with the indexer from StringConstants._Indexers at that position, a start of "1", and GetNamespace() plus the dimension as the bound. Their Surround methods concatenate every loop's header and tail, then write header, code and tail around ToCPPString. The second class adds extra handling: its LoopExpressions getter creates an empty list before calling CreateLoopExpressions, which then checks for null and for an empty list separately. I think that flow is hard to read, and it rebuilds a list that is empty where the first class keeps it.

I'll put both pieces as static helpers on LoopExpression, because it already owns CreateHeader and CreateTail. Each class then just delegates. The second class rebuilds when its list is null or empty, and the first only when it is null. Without array rules, both end up with an empty list and Any() returns false. A test should check that "[n][m]" gives i over n and j over m with the namespace prefix, and that Surround writes all headers, then the code, then all tails.